Several places in the game manager create particle effects and pick-ups from prefabs and then cast the result to GameObject by hand. The casts do nothing, because the prefabs are already typed. They add noise to long lines and draw "redundant cast" warnings from the editor and analyzers. I want these calls cleaned up so they read plainly and the warnings go away. Effects for lives, pauses, platform hits, pick-ups, game over and coins must still spawn in the same position, with the same rotation, parent and scale as today.

Today each spawn site in this class calls Instantiate and casts the result with an explicit (GameObject) before assigning it. That covers the life-gain effect parented to p, the pause effect, the platform-hit effect parented to the platform's transform, the astro pick-up, the game-over effect and the coin effect. The result then goes into a local fx or the astro field. The casts look like a leftover from the non-generic Instantiate, which returns a plain Object. Unity now has generic overloads that return the same type as the original passed in.

fxParticles and pickUps are probably declared as GameObject arrays. If so, the compiler already picks the generic overload, and the call already yields a GameObject. The cast is then a no-op, and analyzers report it as redundant. I will drop the cast and leave every argument as it is: prefab index, position vector, rotation and optional parent. The overload chosen and the returned object stay the same, so runtime behaviour should not change at all.

I could instead write Instantiate<GameObject>(...) explicitly, or use "as GameObject". The explicit type argument just restates what inference already gives. "as" would swap a compile-time guarantee for a possible silent null. Plain inference is the shortest form and still type-checks. If someone later changes the array element type, the assignment to GameObject will fail to compile rather than fail at runtime.

The one thing I still need to check is the declared types of fxParticles and pickUps, and of the astro field. If either array is typed as Object, Transform or some component, removing the cast would not compile, or would pick a different overload. In that case I would keep the cast at that site or fix the declaration. The parented calls use the overload that takes position, rotation and a parent Transform, and that overload also has a generic form, so the parent argument is unaffected.

There is no new logic to unit-test. The main check is that the project compiles with no new errors and that the redundant-cast warnings for these lines are gone. A quick play-through should confirm that each effect still appears where it did. That means the player-position effects at the 0.65 offset, the platform effect at the 0.4 offset, and the pick-up at its fixed offset on the platform. Parented effects should keep the scale they get from dividing by the parent's localScale.